The service tests build their own partial scene before every case. They reset the engine, null out popup statics, register a popup prefab, and create UI roots, managers and singletons by hand. Each test assembles a slightly different subset, so what the tests exercise drifts from how the game actually boots. Several test classes also share global engine and singleton state, so they can interfere with each other when run together. Each test should begin from the real, freshly started game, with only the extras it truly needs. Tests that share game state should not run at the same time.

Right now each test in ServiceTests calls Engine.Reset and then wires up its own world. The gem purchase test sets PopupBase.popupMain and PopupManager.optButton to null and registers the GemBuyPopup prefab. It also creates a UI Root with UIRoot, UIPanel and UIPanelFinder, plus a Managers object holding IAPHelper, MoneyAniManager and PopupManager. The Facebook profile test calls TestEnv.Server and hand-creates NotificationCenter, NetworkHandler, BuddyManager, PushNotificationManager and GameStartManager, then steps once. The cancelled-login test builds a smaller set again and calls FBManager.sharedManager.Init itself. These are three different guesses at what the running game looks like. None of them is guaranteed to match the real startup.

I want one entry point, GameStart.Fresh, that resets the engine and boots the game the way it really starts. Each test then adds only what the boot does not provide. For the gem test that is probably IAPHelper and MoneyAniManager on a separate object, since PopupManager and the UI root should already come from startup. I replace the single Engine.Step with Engine.Run(1f), because a real boot probably needs more than one frame before singletons like FBManager are initialised. That also means no test calls Init by hand.

All of these classes touch process-wide state through Engine and the singleton instances. So I put ServiceTests, NguiTests, GameManagerTests and GameDataTests in the same xunit collection, "game", which stops them running in parallel. Tests that never reset, like the NGUI save/load test and the GameData test, should also start fresh. One trap is any singleton reference fetched before the reset, because the boot probably replaces it. In GameManagerTests, GameManager.Instance has to be read after Start rather than before. Each test should still pin down its own result, such as the login button staying on connect after a cancel.